The fixture's wait for the timer-driven download has its own hand-written loop: sleep, ask again, up to a fixed count. It duplicates waiting logic the hub under test probably already provides, and it hides the three-minute budget inside a loop count. The wait should be a plain yes/no condition over the existing hub wait, still allowing three minutes, and the stock-on-hand test should assert on a fresh answer.

Today the fixture's generic `Await<T>` calls `ask` once, then loops up to 450 times with `Thread.Sleep(400)` between calls while `holds(answer)` is false, and hands back the last answer. That works out to about three minutes, but only through arithmetic. It is the only reason the file imports `System.Threading`, and it couples the asking and the checking in one generic signature that the single caller barely needs. The fixture's inner `_hub` probably already exposes `WaitUntil(condition, seconds)`; I still need to confirm its semantics. I would rather delegate to it with 180 seconds than keep a second polling loop. The helper becomes `Within3Minutes(Func<bool>)`, returning whatever `WaitUntil` returns, and the `System.Threading` import goes.

Because the new helper returns only a bool, `TheTimedDownloadBringsTheStoreItemsStockOnHand` can't take the value from the wait. It waits until `GetItemInventory` for 1001 is non-empty, then posts again and asserts "42". I ignore the bool on purpose: if the wait times out, the fresh post returns an empty string and the `Assert.Equal` fails with a clear expected-versus-actual message. The checks for 1002 returning "0" and 999 returning "" stay the same. They still run only after 1001 has appeared, which pins down that an unknown item yields an empty string rather than a default.